The hand-written Python pattern matcher in the AMG matcher processor has two problems. First, it opens with a long list of type aliases and a tuple alias that nothing in the file uses, which adds compiler noise and hides the few aliases that do matter. Second, the class is marked so that code coverage skips it, so this matching logic never appears in coverage reports. I want the unused imports cleaned up without changing any matching behaviour, and I want the class measured by coverage like other hand-written code.

The file sits in the Snowflake.SnowConvert.Python.AST.AMG namespace. It declares PyMaybeSPatternMatcher inside the partial MatcherProcessor class. At the top there is a PropertyInfoPair tuple alias over DSLProperty and PropertyInfo. Below it come one-by-one aliases for almost every type in Zenletia.Common.Tools.Matching and several DSL property types from Zenletia.Common.AST. Most of these look unused here: the per-atom matchers, MatchResultList, the MatchElem variants, MultipleMatcher, the DSL property and value types, EmptyValue, ISequence. The partial class also carries [ExcludeFromCodeCoverage], so coverage tools drop the whole matcher processor.

I plan to delete the aliases that nothing refers to. I will keep the ones the matcher body plainly needs: BaseMatcherProcessor, BaseTypeMatcher, IMatcher, IMatchResult, IMatchContext, MatchResult, OptionMatcher, ICompound and Atom. ISeqMatcher may still be used further down, so I won't keep a single alias for it. I will import Zenletia.Common.Tools.Matching as a namespace instead. That also covers any other matching type the body uses that I haven't listed. It is simpler than hunting down each one, and it is hard to break by mistake. The Matching aliases I keep point at the same types the namespace import brings in, so they shouldn't clash. I still need to check that the build resolves names like MatchResult cleanly. Importing all of Zenletia.Common.AST would risk name clashes with Python AST types, so I am only importing the Matching namespace.

Next I remove [ExcludeFromCodeCoverage] from this part of MatcherProcessor. In C#, attributes on a partial class merge across all of its parts. So if another part of MatcherProcessor still has the attribute, the class stays excluded, and I need to look at the other parts. After the removal, System.Diagnostics.CodeAnalysis is still imported. Whether anything else in the file still needs it should be checked, or it becomes another unused using.

No behaviour should change. The test for this is that the project compiles with no new ambiguity errors and the existing Python matcher tests still pass. Coverage reports should then list MatcherProcessor and PyMaybeSPatternMatcher instead of leaving them out. A small test that runs the PyMaybeSPatternMatcher over a matching node and a non-matching node would give that new coverage real meaning.